Two log-upload tests each carry their own copy of the same check: look in the fake server's logs folder and see whether any received compressed log contains a given phrase. The duplicated lambdas are long and easy to let drift apart. The check should be written once, and each test should simply say which text it expects the server to have received.

Right now the test that uploads after logging "log upload check" builds a `logs` path under `TestEnv.SaveDir`/server/logs and a `Func<bool> uploaded`. That lambda checks whether the directory exists, decompresses every `*.log.lzma` file with `Decompress`, and looks for the phrase. It then passes the lambda to `WaitReal`. The big-log test, which writes a Warning.log over a million characters long and calls `Restart()`, repeats the same path and the same expression inline, changing only the phrase. The two copies differ only in the string they search for, so a future change to the server folder or the file pattern would have to be made twice.

I'll pull this into a static helper that takes the text. It recomputes the path on every call, which costs nothing and keeps callers simple. Each test then wraps it in a lambda for `WaitReal`. I keep it returning a bool rather than asserting inside, because `WaitReal` has to poll it repeatedly against real time while LZMA compresses on a background thread. The `zips` check in the first test stays as it is, since it is specific to that test. The behavior should be unchanged: both tests still wait for their phrase to appear in some decompressed upload. A related test file is getting the same kind of cleanup, where the shared start-of-practice steps move into a helper.